When the form loads a record whose pv_zp, pv_zpeu, pv_jp or pv_st field is empty, each link label is bound to a freshly made empty entry that belongs to no record. The label then holds an object the record does not own, and these four options handle an empty field differently from the sibling panels that are being reworked in the same way. A label with no entry should hold nothing. It must still never carry over an entry from a previously loaded record. Switching an option off and back on within the same record should keep working as it does now.

Today each of the four fields goes through the same branch. If the model holds an entry, the link label is bound to it with BindExact. If not, the label is bound to a new pv_zpType, pv_zpeuType, pv_jpType or studieType that is attached to nothing. That placeholder does keep an entry from an earlier record off the label. But it also means the label always reports a non-null model. Any code that reads linkLabelEx….Model to decide whether there is something to reuse then sees a detached empty object rather than nothing. The sibling panels show where this leads. They bind only when the field is non-null, so they had to keep extra state, staleHBlock and vykonReusable, to tell a leftover block from a real one.

The simpler rule is to bind the label to exactly what the model holds, null included. Then "the label holds nothing" really means nothing, and a reuse expression of the form (T)label.Model ?? new T() falls through to a new entry on its own. This lets the sibling panels drop their staleness tracking, and here it removes four near-identical if/else blocks. Keeping the placeholder would still be correct, but it leaves the null and non-null cases looking different to the label and to whatever reads it.

The main thing to confirm is that BindExact accepts null and that the link label copes with a null model. Its text, its click handler and any dialog opened from it need to work without an entry. The other panels now rely on the same behaviour, so this needs a look in the link label class. I also need to check the radio CheckedChanged handlers for these four options. I expect they create or reuse an entry when checked. They should still produce a fresh entry when the label is null, and they should leave the label holding its entry when unchecked so re-checking restores it. Visible and Checked stay driven by whether the field is non-null.

A test should load a record with a pv_zp entry and then one without. It should then assert that the label's model is null, that checking the radio gives the new record a fresh empty entry rather than the old one, and that unchecking and re-checking within one record keeps the edited entry. The same applies to pv_zpeu, pv_jp and pv_st.